When DoSearchAndUpdate polls a search-and-update task and first sees results, its debug log line reports the "numUpdated" value as a copy of numFound. Anyone reading the log cannot tell how many items were actually updated. The log should show the real updated count.

In the polling loop of SearchImpl:DoSearchAndUpdate, the first poll response with searchAndUpdateResp.numFound above zero writes a DEBUG_LEVEL_10 message, then sets bFoundResultsLogged so the message is written only once. The interpolated string fills both "numFound" and "numUpdated" from searchAndUpdateResp.numFound. That looks like a copy-paste slip. The fix is to read numUpdated for the second field. The condition, level, tag and once-only flag stay as they are. I am not moving the message to log the final counts after the loop ends, since the task asks only that the value be correct.

One edge case: this line runs while the task is still in progress. numUpdated may therefore be partial or zero at that moment, and that is still more honest than repeating numFound. The null-conditional in the guard ensures searchAndUpdateResp is non-null before we dereference it. A test would fake getTaskStatus so numFound and numUpdated differ, then check that the logged text carries each value in its own field.